The rule browser test clears private static state of the add-in's browser dialog by reflection to fake a fresh process. That ties the test to internal field names and breaks on any rename. The test should rely only on normal host setup.

Right now RuleBrowserRunsSuppressesAndDeletesARule looks up the type iLogic.IlogicBrowserTreeEditDialog from the StandardAddInServer assembly before it builds an AddinHost. It then resets the private statics _browserDialog to null and _dialogIsInWindow to false. The comment explains why: the dialog lives for the whole process, while a real host activates the add-in only once. These string lookups are fragile. A rename makes GetField return null and the test dies with a NullReferenceException that has nothing to do with the rule browser.

I plan to delete the reset and let the test start straight from `new AddinHost()`. No other code file changes, so first I have to confirm that this state is already cleared somewhere else. AddinHost's setup or teardown, or the add-in's deactivation, probably does this, but it still needs a look. Otherwise a test that ran earlier and opened the browser would leave a stale dialog behind, and this test would depend on run order. The test should keep checking that the browser runs, suppresses and deletes a rule. It should pass when it runs alone and when it runs after other browser tests.